The view classes across the project no longer agree on the base form and layout library they build on. Constructors take an ambiguous `IContainer`, views call `ThemeChanged()` under an old name, and `HasChanges` compares against object-state enums from many different business libraries. Every view should compile against one shared base-form contract and report unsaved changes the same way.

In this whitelabel reseller detail view, the constructor takes a bare `IContainer`. Both load paths call `ThemeChanged()` once loading is done. The `HasChanges` getter compares `WhitelabelReseller.ObjectState` with `CacheCus365.BusinessObjects.Common.ROBase.ObjectStateEnum.Unchanged`. The base form now expects `OnThemeChanged()`. The view-model objects it checks should probably expose a state of type `WpfControls.Layout.ObjectState`, so comparing against the old business enum no longer fits. The bare `IContainer` probably clashes with a same-named type from System.ComponentModel or from the layout library, so I qualify it as `Autofac.IContainer`.

I want the smallest change that keeps the behaviour the same. I qualify the type names fully rather than adding usings that could bring in more ambiguity. I keep the null check on ViewModel and the empty setter as they are. The same edits go into the user list, release note and other views. A test should pin down that `HasChanges` is false when there is no view model or the state is Unchanged, true for any other state, and that the theme gets applied on load.